With no skill checked, the roll has no critical, and a bonus panel's critical −1 does not count down from 10 the way an effect's reduction does. The critical stays out of range. The panel reduction should give cri:9, matching effects.

In CalcDiceRoll the roll starts from the selected skill, and 99 stands for no critical. The 99→10 conversion happens only after the four AddDiceControl panels are applied, just before effectControl.MinusCritical. A panel's critical reduction therefore acts on 99. That probably yields 98, which no longer matches the 99 check, so it never becomes 10. The critical stays out of range. Effects work only because they run after the conversion.

The fix is to move the 99 check up, right after the erosion dice bonus and before the panel loop. Panels and effects then both count down from 10. I'll update the summary comment to match. The later critical lower-bound handling is untouched.

The existing panel test should first check only chkUse and chkCritMinus1 with no skill and expect "0D10 + 0 / cri:9". It then checks the body skill, sets the other fields, and expects the same "5D10 - 3 / cri:8" as before.